The quest reward window shows a quest's Gold item as its money, but the server pays something else: the quest's own gold on top of the items. Players should be paid exactly what the reward window shows, with the Gold item standing in for the money.

Today the server grants quest 1 as "exp 100, gold 50, HP potion x2, Gold x100", so the player gets the quest's money and the row's Gold item together. The reward window, meanwhile, presents that Gold item as the money, so what is shown and what is paid disagree. Quest 9's test pins only "exp 600, gold 300", a substring that says nothing of its items. I want the server to follow the window: when the reward row carries a Gold item, that item replaces the money. The gold field then logs 0 and the items are listed. Adding the two together would double-pay, and dropping the item would contradict the window.

The quest 1 test should pin moneyLabel reading 100 on the player side and the server line "gold 0, HP potion x2, Gold x100". The dungeon test's quest 9 reward line changes the same way. That its items become HP potion x2 and Gold x100 probably means it shares the reward row, which I still need to check.